The countdown timer's finish action fires more than once. When the invisible timer runs out, or when no timer is running, the action runs again every frame. It should run exactly once per countdown, so that completion callbacks are not executed over and over.

The update method has three paths. In the first, a visible timer reaches zero and calls action. In the second, the invisible timer expires, but the code clears timerEnabled instead of invisibleTimerEnabled. That leaves the invisible branch active on every later frame, so action keeps firing. In the else path, where neither timer runs, action is invoked on every frame for as long as it is non-null. The root cause is that nothing marks the action as consumed, plus the wrong flag in the invisible branch.

I'll fix the flag so the invisible branch clears invisibleTimerEnabled. I'll also null out action right after invoking it in all three places. Fixing only the flag would still let the fallback else branch re-run the action on the next frame, so clearing the reference is the key guard. Any code that starts a new countdown probably has to assign action again; the setters and callers still need a look to confirm they do. A test should advance frames past expiry for both the visible and the invisible timer and check that the callback count stays at one. It should also check that the label still shows zero.